The game's economy features have no end-to-end coverage in the test suite. Nothing checks that the daily bonus gives the right day's reward and starts the streak over after a missed day. Nothing checks that free coins can be claimed once their interval has passed and then show a countdown, that each reward popup type is credited, that the level-up window pays out, that a game over writes and shares its screenshot, or that the cards store filters and the card zoom behave. These flows touch real currency and progress, so regressions there hurt players. They need tests that drive the UI the way a player would.

The test class already boots the game through the engine harness and drives it by pressing named UI elements. Today it covers gameplay, such as the Elri/Lio score check that runs the engine and asserts on GUtility.Me.ElriLioScore. Nothing exercises the economy screens: daily bonus, free coins, the reward popup, level-up, the game over share flow and the cards store. I want tests that go through the same paths a player takes and assert on the store's currency and item counts, not just on internal state.

Some flows only appear after setup. On a first start the classic mode opens the tutorial, so I need a small helper that plays, waits for SkipHUD, presses Skip, backs out of StandardGameHUD and waits for MainMenuWindow. Only then does the daily bonus window show. Claiming a bonus is also a fixed sequence. I wait for the daily bonus window, check that the DayN/Today marker is active, press ClaimDailyBonus, wait for RewardPopup, press ClaimReward and assert the coin total. That sequence goes into its own helper. I make restarts an Engine.Quit followed by Boot, so persistence goes through saved data rather than in-memory state.

To cover the day boundaries I move DailyBonusManager.LastDailyBonus back rather than faking the clock. I shift it back one day plus a minute for the next-day case and two days for the reset case, then save with Core.Data.SaveAll before restarting. The extra minute keeps the test off the exact 24-hour edge. In the expected totals I write the amounts as running sums (200, then 200 + 750, then 200 + 750 + 200), so each step's reward is readable. An immediate restart after the first claim must not show the window again, which pins the once-per-day rule.

Free coins should be claimable on boot. After claiming, the Claim element should be gone and Waiting shown, and FreeCoinsManager.CheckStatus should report between 3500 and 3600 seconds to go. That range gives some slack rather than asserting an exact second. For the reward popup I show it once through the UI to check the coins image toggles. Then I call ClaimReward directly for gems, chest, silver and multiplayer gold cards, and an epic avatar. Driving every type through the UI would only repeat the same button press. For level-up I add a large amount of experience, call Betting.CheckLevelUp, read the level label, press OK and assert gems and coins went up. I assert with lower bounds because the exact payout depends on config.

The share test listens on Engine.Logged for the plugin's "share panel" line. It forces GameOver, presses EndGame, waits for the game over window and the game over PNG in DataDir, checks that the gameplay PNG exists, presses Share and expects exactly one share. The cards store test adds three wild cards and checks a few things. The Extreme filter should be absent. Multiplayer should hide the Gold filter and show only FreeBomb. Classic plus Gold should show only ScoreGain and set the filter state. Pressing a card should open ZoomWildCardWindow with a texture, and pressing it again should close the window.

Two things outside this file have to line up. The reward popup's close button in EconomyViews is named "Claim" and has to become "ClaimReward". Otherwise it clashes with the free coins "Claim" path and the tests cannot find it by name. The game over window also has no share button in the built views yet. I need to add a Share element with a ShareButton and wire its ButtonPressed listener, and only when the game over window exists.